The waves game mode hard-codes team slots as bare integers: 1 for players in the mode, 3 for spectators and overflow, and elsewhere 2 for bots. These literals show up in combat rules, join and leave handling, spawn selection and bot targeting. Nothing in them says what each number means, so it is easy to mix up slots or to miss one when the team layout changes. Every team reference in the waves code should say which role it means, while keeping the current team assignments and combat rules exactly as they behave today.

Right now the waves logic identifies teams by raw numbers. The AgentCanBeHitByAgent rule blocks hits when the victim's or the attacker's PlayerData team id equals 3, or when WaveStatus is not Status.Started. On join, a player goes to My.Gamemode.Teams[3] when PlayersInMode.Count is at or above WAVES_MAX_PLAYERS, and otherwise to Teams[1] before AddPlayer runs. AddPlayer also sets Teams[1]. Removal sets Teams[3], but only when player.Id is not -1. The spawn code takes the players' spawn point when data.Team.Id == 1. The only clue to what 1 and 3 mean is a comment, and bot creation and bot target filtering elsewhere use 2 and 1 in the same way.

The fix is to use named team roles. The waves gamemode already groups things under WavesGamemode, so I will put a TeamType enum there with waves_players, waves_bots and spectators. Each use site casts it to int, both to index My.Gamemode.Teams and to compare with Team.Id. I could instead add int constants, the way the raid side uses RaidGamemode.ATTACKER_BASE_ID and SPECTATORS_TEAM_ID. An enum fits better here, though, because the three waves roles form one closed set, and the casts make it plain that the values must match the Teams indices. The enum values must stay 1, 2 and 3 exactly. Otherwise every lookup moves to the wrong team without any error, because Teams is indexed by the same number as Team.Id.

Behaviour must not change. The overflow check stays at >= WAVES_MAX_PLAYERS, the player.Id != -1 guard in removal stays, and the hit rule keeps its "neither side is a spectator and the wave has started" shape. The bot-side sites in the other files, the CreatePlayerData call with the bots team and the target filter on WavesPlayerData, need the same treatment so no bare number is left behind. The raid files get their own named constants in the same pass, but those are a separate gamemode and do not touch the waves enum. I will still grep for any other waves-related Teams[n] or Team.Id == n I might have missed.

A test should pin down the mapping itself: (int)TeamType.waves_players == 1, waves_bots == 2 and spectators == 3. It should also cover the role-level behaviour. A joining player under the cap lands on the players team. One over the cap lands on spectators. A removed player with a real Id moves to spectators. A spectator can neither hit nor be hit, and nobody can hit before the wave status is Started.